The unused-code report gets one case wrong. An FB declares a member whose type is a UDT, and code reads a field of that member through the FB's instance DB, for example M_DB.cfg.A. Today that access never reaches the UDT, so every member of the UDT, including the one being read, is reported as unused. A user who trusts the report could delete fields that are live. Reads through an instance DB should count toward the FB's own member types the same way other member accesses do, so that only fields nobody touches are listed.

When the analyzer resolves an access whose root is not a local, it looks the root up in `instanceOf`. If the instance DB belongs to a type found in `udts`, it calls `Enter(fb, comps, 1)` so the remaining path components mark UDT members. A plain FB is not a key in `udts`, so for an ordinary FB instance nothing happens. The access then stops at the DB name and never follows the FB's declared members. A member like `cfg` typed as `"UDT_Cfg"` is never walked, and none of UDT_Cfg's fields get marked.

The right fix is to treat an FB's instance DB as a view of that FB's interface. The code already keeps each block's declared members in `locals`, and `Walk` already knows how to descend a member path and enter UDTs from a member's Datatype. So when the instance target is not a UDT but does appear in `locals`, I call `Walk(null, locals[fb], comps, 1)`, which starts one component in, past the DB name. I could build a separate lookup that maps FB members to UDTs, or copy the FB interface into the instance DB's entry. Both would duplicate what `Walk` does and risk drifting from how local accesses are resolved. Passing null as the first argument is my guess that `Walk` takes it as the owning block or prefix and does not need one here. I still need to check that `Walk` handles a null there.

The UDT case stays first, so DBs typed on a UDT behave as before. An instance DB of an unknown FB still falls through to nothing. An access that names only the DB, with no further components, should also be harmless, but I still need to check that `Walk` copes with an empty remainder. This does not make the FB itself reachable. Reading an instance DB is not a call, so FB_M should still show as unreachable when nothing calls it, and the test should say so rather than hide it.

No other code needs to change for this. The existing test `Analyze` fixture grows a little for it. It gets an FB with a static `cfg` of UDT_Cfg, an instance DB `M_DB` of that FB, and the UDT with members A and B. FC_A reads `M_DB.cfg.A`.

The test should pin four things down. The unreachable blocks should now be FB_M and FC_B, in that order. The unused-members report should have one entry listing only B, which shows that A was marked through the instance DB while an untouched field still shows up. The existing checks on unused tags ("Idle") and the unproven "Word" tag must still pass, so the tag side stays the same.